The AGH billing view model no longer builds against the current data library. The enum members it uses for billing position sources have different names there now, and so does the resource assignment source type it filters on. Several other screens fail the same way on renamed reference types and similar enum members. The billing logic should work as it does today: the same defaults for profile data sources, the same precedence when a profile has several sources, and the same "bill anyway" behaviour. Monthly assignments for the order should be loaded under the source type that actually identifies an order.

Today this view model refers to AghBillingPositionSources.Tn, ResourceProductMae, ResourceProductMkp and ContinueWithoutData. The enum it binds to probably now names these TeilnahmeAuftrag, RessourceGebuchtProduktMae, RessourceGebuchtProduktMkp and CreateMissing. The logic around them is simple. A profile with no data source gets Emaw, or else Tn, but Tn only if no other profile already has that flag. When loading, each matching flag in turn overwrites GetData, so Mkp beats MaE and MaE beats Tn, as the existing comment says. ContinueWithoutData sets doBill to true. None of this should change. The only goal is to point each check at the member that exists now.

The monthly assignment filter is the one spot that is more than a rename. It sets FilterSourceTypes to ResourceAssignmentSourceType.Projekt and FilterProjectId to AuftragId. The Stammdaten page already loads assignments for an order through ResourceAssignmentSourceType.Contract using the order's ID. So Contract is probably the correct source type for an Auftrag, and Projekt is either gone or the wrong kind. I will use Contract, which keeps this screen consistent with Stammdaten. I still need to check whether FilterProjectId is read as a contract ID once the source type is Contract. If it means something else for that source type, the filter would quietly return nothing.

Another option would be to add aliases with the old names to the enums. I am not doing that. The other failing screens with renamed reference types (the template reference handling, the token overview) all move to the new names as well: Teilnahme, Auftrag, Benutzer, Seite, None. Keeping two names for the same value would only leave the confusion in place. One detail there: the token overview stores the active user under Control, and that becomes Benutzer, so the comment above it needs updating. Outside this file, the Geloescht comparisons, the fully qualified Clipboard and PageManager, and the LoadAssignmentsBySourceAsync call form also have to change before the build succeeds.

The main edge case is the flag values themselves. These enums are combined and tested with HasFlag, so each renamed member has to keep the bit value of the old one. Stored DataSource values on existing profiles must decode to the same sources as before. I need to check the enum definition for that and not assume it. Profiles that combine several flags must still resolve in the Mkp, MaE, Tn order. A profile with only CreateMissing must still bill even when it has no data.

Tests should check the following. A profile with no source gets Emaw, or else TeilnahmeAuftrag when no other profile has it. A profile that has both the MaE and Mkp flags plus an Mkp product ID ends up with Mkp data. CreateMissing sets doBill. The monthly filter covers the first day through the end of the last day of the month, with Contract as the source type, and returns the order's assignments.